The screen scaling helpers in UnityGame.Utility are cluttered with redundant conversions. Nearly every expression wraps operands in explicit float casts even where the division is already floating-point, and the cached density and screen-scale values are assigned by building nullable floats by hand. This noise makes the arithmetic harder to read and hides which conversions actually matter. I want these helpers tidied to plain, idiomatic expressions. Every method must return exactly the same values as today on every screen size, including sizes that do not divide evenly into the reference resolution.

Right now ScalingWidth and ScalingHeight cast Screen.width or Screen.height to float and divide by Resolution.ScreenW or ScreenH, while ScalingWidth2 casts Resolution.ScreenW to float and divides by Screen.width; each then multiplies by the argument and truncates to int. GetNativeWidth and GetNativeHeight cast the screen size to float before dividing by GetDensity(). ScalingAspect, ScalingAspect2 and IsVerticallyLong cast both width and height to float. GetDensity and GetScreenScale fill their float? caches with an explicit new float?(...) around the plugin call.

Many of these casts do nothing. GetDensity returns _Density.Value, a float, so int divided by it is already float division, and the native size helpers can drop their cast. In the aspect helpers, casting only the numerator is enough, because the int denominator is promoted. The cache assignments can take the plain float, since it converts implicitly to float?. The risky group is the three Scaling helpers. Once the cast goes, Screen.width / Resolution.ScreenW is integer division if ScreenW is an int. That would truncate the ratio before the multiply, so 1080 over 640 would become 1 instead of about 1.69. This cleanup is only correct if Resolution.ScreenW and ScreenH are floating-point. I still need to check how Resolution declares them, and make them float constants if they are ints, in the same change. Otherwise I must keep the cast there.

I am keeping one cast in ScalingAspect, ScalingAspect2 and IsVerticallyLong rather than removing both. With two ints and no cast, the aspect ratio would collapse to 0 for any portrait screen. IsVerticallyLong would then return true on every portrait screen, and ScalingAspect2 would divide by zero. The one remaining cast on Screen.width is exactly what keeps these correct. For the nullable caches, the lazy-init logic stays the same: the null check is unchanged, and only the way the value is written changes.

Tests should pin down values where truncation would show. ScalingWidth(100) with Screen.width 1080 and a 640 reference should give 168, not 100. ScalingWidth2 should follow the same pattern in the opposite direction. ScalingAspect on a 1080 by 1920 screen should give 1. IsVerticallyLong should be false for 9:16 and true for ratios at or below 0.5. GetDensity should call the plugin once and then return the cached value.